The farmer registration page breaks when the phone number or economic area is not a plain whole number, such as "0412 345 678" or "north". It should stay on the page and show the usual messages for those fields. If registration fails, for example because the user name is taken, the page should stay put and say "Registration failed" rather than moving on as though it worked.

Right now, when Phonenumber or econarea has any text, the handler counts the field as valid and calls Convert.ToInt32 on it. Text with spaces or letters throws a format exception instead of falling through to phonenomessage or econareamessage. I'll make validity depend on int.TryParse succeeding, with the parse writing straight into pn2 and ea2. That way a value that doesn't read as a number lands in the existing else branch, and the temporary string variables go away. Keeping the counting check as it is means the add only runs when every field passed.

The second problem is that the result of cw.addFarmer is ignored and Response.Redirect always runs. I'll redirect only when it returns true and otherwise set usernamemessage to "Registration failed". I still need to confirm that addFarmer returns a bool and actually refuses a duplicate user name, including one that differs only by case. Tests should pin both cases. Bad numbers must keep the browser on register2.aspx with both messages. A taken name in upper case must stay on the page with the failure text, and the original owner must still log in with the old password.